The fish flocking code and the player movement setup spell out the zero vector by hand as new Vector3(0, 0, 0) in many places. These are the early returns of the boid rule functions, the reset of the accumulated group vectors, and the initial movement direction. It works, but it is noisy and reads inconsistently with ordinary Unity style. Please tidy these spots so a zero vector is written the idiomatic way. Flocking and movement behaviour should stay exactly the same.

In FishController, the combined steering function returns a hand-built zero vector when the three weights sum to zero. computeAlignment, computeCohesion and computeSeparation each return one when their neighbour count is zero. resetGroupVectors assigns a fresh zero vector to groupAlignment, groupCohesion and groupSeparation before clearing the counters. MovementManager does the same when it initialises direction. None of this is wrong. It is just verbose, and it hides the intent behind a constructor call.

I am replacing each occurrence with Unity's Vector3.zero. That property returns a new (0, 0, 0) value. Vector3 is a struct, so callers get a copy and cannot mutate shared state, and the semantics are identical to constructing one. I am deliberately not restructuring the guards. For example, I could fold the zero-count checks into the division, but that would change how the zero-weight and zero-neighbour fallbacks behave. The comment above the weight normalisation says a zero total yields zero to trigger the fallback, and that contract must hold exactly. The counters reset to 0 as before.

The other thing that has to change alongside is the MovementManager initialisation, which I am updating in the same pass for consistency. Other scripts may use the same pattern and probably deserve a look, but I am not touching them here. A test should check three things. First, each rule function still returns exactly zero when its count is zero. Second, the combined steering is zero when all weights are zero. Third, after resetGroupVectors every accumulator equals Vector3.zero and every counter is 0.